The "Zdublowane numery KPO" report window cannot be built or opened. Its constructor calls InitializeComponent, but the method that should build the window's controls does not exist, so the report is unusable. The window should open with a toolbar offering refresh, export and print entries, and a grid that fills the form and lists the duplicated KPO records: number, waste code, receiving and handing-over parties, issue date, quantity, waste mass, equipment mass and branch. It should also join the other report windows in the smoke test that opens each one and checks that it shows a grid.

The Raport_DuplikatyKPO constructor calls InitializeComponent(), and Dispose releases `components` when it is not null. Nothing in the class defines InitializeComponent, so this form does not compile. Even where it does, nothing ever assigns `components`, the toolbar or the grid. The report's other code probably expects named members like PaskiNarzedzi, MenuEksportuj, MenuDrukuj, Lista, WidokListy and Dane. I still need to confirm that these fields are declared with the types I plan to assign, because the method only assigns them and declares nothing.

The fix is to write InitializeComponent inside the class, in the same style as the designer-like initialisation used by the other report windows. I first create `components` as a Container. Then come the BarManager PaskiNarzedzi with one Bar, the grid Lista with its GridView WidokListy, and the XPView Dane. The BarManager and the XPView both take `components`, so Dispose tears them down. I could build the controls in the constructor or in a Load handler instead. But the constructor already calls InitializeComponent, and other windows follow that pattern, so keeping the name and the call costs nothing and stays consistent.

For the toolbar, I register each item with the manager's Items and then add it to bar1. The items are a button captioned "Odśwież" and two sub-menus, "Eksportuj" and "Drukuj", which the report code probably fills with export and print options. The refresh button's name, barButtonItem1, is generic. I am not wiring its ItemClick here, so I need to check whether the report hooks refresh somewhere else. If it does not, the button will do nothing when clicked. The grid docks Fill, uses WidokListy as its MainView and binds to Dane. I add the view's GridControl back-reference explicitly so the two stay linked.

There are nine visible columns: Numer, KodOdpadu, Przejmujacy, DataWystawienia, Przekazujacy, Ilosc, MasaOdpadow, MasaSprzetu and Oddzial. For now each caption equals its FieldName. These names must match the properties that Dane exposes. The XPView's class info and property list are not set in this method, so they are probably configured in the report's own code, and I should check that. A field name that does not match gives an empty column, not an error, so a typo would be easy to miss. Finally I add Lista to Controls and set the form's Name and the Text "Zdublowane numery KPO". The configuration after the objects are created sits between SuspendLayout and ResumeLayout(false).

This follows what the vehicle-receipts map window gets in the same round of work. PrzyjeciaPojazdow_Mapa builds its BarManager, date editors, refresh button and MapControl through the same kind of InitializeComponent, so the two stay alike. I want to avoid layout details such as sizes and bar docking in code, and rely on the defaults. The Fill-docked grid and the BarManager attached to the form should be enough for a usable window.

The existing smoke test loops over report types. For each one it asserts a parameterless constructor, creates the form with Activator, shows it, pumps messages and asserts that some control is a GridControl. Adding typeof(Raport_DuplikatyKPO) to that array pins down the point of this work: the form constructs, shows without throwing, and contains a grid. It does not check column bindings or data. Those would need a populated session, so for now I accept that the test covers only construction.